The Gantt grid crashes with null-reference and "sequence contains no matching element" errors when nothing is selected. This happens when a key is pressed with no current cell, when rows are rebuilt while either grid has no current cell, or when the last-visible-column lookup runs and no visible data column exists. The grid should tolerate these empty states quietly: keys are ignored, selection is restored only where one existed, and a visible column is still found.

Right now the key handlers send any non-special key to `withCurrentArea` without checking `CurrentCell`. When the grid has no current cell, that path probably dereferences null. The row rebuild saves `cell` and `otherCell` and then reads `cell.OwningRow` straight away. If either grid had no current cell when the cell was captured, that throws. The property that walks `columns.Reverse()` uses `First` and requires both `Visible` and `Tag is DataColumn`. If every visible column is a non-data column, it throws. That can happen with an empty or partially configured chart.

I'll guard the KeyDown and KeyUp fallbacks with `CurrentCell != null`, so keys with no selection do nothing. I'm not changing `withCurrentArea` itself, because other callers may rely on how it behaves. In the restore block I'll check `cell` and `otherCell` for null before looking at `OwningRow`. The existing rule that only visible rows can take the current cell stays as it is. For the column lookup I'll switch to `FirstOrDefault` and fall back to the last visible column of any kind. I'm keeping the final `First`, so having no visible columns at all still throws. I think that's a real configuration error, and returning null would only move the crash to the callers. Tests should cover key presses on an empty grid, a rebuild with no current cell in one or both grids, and a grid whose only visible columns have no `DataColumn` tag.